In the Door class, several boolean parameters are named just `flag`. This hides what true means at the call site and in the method body. Give them names that say what they control, so a reader knows that true means locked or that the audio is on.

`ToggleShieldBarrierAudio(bool flag)` checks `flag` to decide whether to fetch the MusicPlayer and start the shield barrier sound. Both `SetDoorLock` overloads also take `flag`; the one-argument overload passes it on to the two-argument one, which assigns it to `isLocked` and branches on it to swap `Light1.color` for `LightLockedColor`. In every case the meaning of true is clear only from the body. I'm renaming them to `isOn` for the audio toggle and `locked` for the lock methods. The rename is all it takes. There is no behavioural change and no new API.

The `SetDoorLock` methods are virtual, so subclasses that override them probably still use `flag`. C# doesn't require override parameter names to match, so those subclasses still compile. But any caller using named arguments like `flag:` would break, so I'll search the project for those. I'll also rename the parameter in overrides for consistency. No test is needed beyond confirming that the project compiles and that lock and unlock behave as before.